The shop screen in UIShop compares character and bank-item types against bare integers. Character strings and levels are looked up with indices 1 and 3. Bank items are split by checking whether their type falls in ranges 0–1 (package products) or 2–3 (the two gacha draws). Nobody reading the code can tell what those numbers mean, and if the character or bank-button ordering ever shifts, the shop quietly shows the wrong icon, price, title or level. I want these checks expressed in terms of the named character and bank-button kinds, with no change in behaviour.

The shop code relies on magic numbers in several places. The purchase warning dialog picks its icon by comparing the first id part to Global.CharString[1] for the Gunner and Global.CharString[3] for the Explode character. InitCharacterSwitch fetches the other character's level with GetCharacterLevel(3) or GetCharacterLevel(1). For bank items, m_type is cast to int and tested against ranges. Types 0–1 are package products: they may be hidden through IsShowBankPackage, their amount label is replaced by the store title, and their confirmation text is chosen differently. Types 2–3 are the gacha draws, which map to draw types 0 and 1 by subtracting 2 and skip the price setup.

The problem is readability and fragility, not wrong behaviour today. The comments try to explain the numbers, for example "Types 2 and 3 are the two draws", which shows the code can't explain itself. The enums already exist. Global.CharIndex has Gunner and Explode, and the bank type is BankButtonType, which I expect has PACKAGE_1, PACKAGE_2, GACHA_1 and GACHA_2. I still need to confirm that those members have the values 0, 1, 2 and 3, and that CharIndex.Gunner is 1 and Explode is 3. The change is only behaviour-preserving if they do.

I'll keep the range comparisons on int casts and replace each bound with the matching enum member cast to int. The gacha draw index becomes m_type minus GACHA_1. I considered rewriting the ranges as explicit equality checks or a switch on the enum. That would assume each range holds exactly two members. It would also stop picking up a member added in between, which the current inclusive range logic would include. Keeping the range shape with named bounds is the smallest change that conveys the meaning, and any ordering assumption stays where it already sits, in the enum. IsShowBankPackage and GetPackageProductId already take the type or an int, so their calls stay as they are.

For the characters, CharString is indexed by (int)Global.CharIndex.Gunner and .Explode, and GetCharacterLevel gets the same casts. That matches how charIndex is already assigned next to these checks, so the index and the enum value can no longer drift apart. The doc comment on InitCharacterSwitch says "3 when Gunner is selected, otherwise 1". It should name the characters instead, saying it shows Explode's level when Gunner is selected and Gunner's otherwise.

There are a few edge cases. The warning dialog's fallback, where the id matches neither character string, keeps its defaults of the GunnerWeapon icon and the Gunner index. The armor-category checks against Armor.categoryStr[0..2] remain numeric. That array belongs to another type, and I'm leaving it for a separate pass rather than inventing names for its slots. Nothing outside this file should need changes, though I'll grep for other literal uses of these ranges elsewhere in UIShop.

A test should pin down the mapping. With GACHA_1 and GACHA_2 items, RefreshGachaButton should receive draw types 0 and 1. With PACKAGE_1 and PACKAGE_2 items, the amount text should be the package title, and the buy button should hide when IsShowBankPackage is false. Items of other types should show a plain amount and price. The character switch should show Explode's level when Gunner is selected and Gunner's level otherwise. Asserting the enum's integer values directly also helps, so that a later reordering fails loudly.